The viewer's pan command does nothing except print a marker to the console. Invoking it should switch the viewer into pan mode, the way the pan radio button's handler does today. That way pan works through the command and not only through that one control-specific event.

The command's Execute currently writes "!" to the console and ignores its parameter. The real pan setup lives in rb_pan_Checked on the control. That handler fetches the PanThumb from TypeDictionary<UIElement, int> for MouseInputState.PAN and gives it the control's _scrollViewer, since the thumb scrolls that viewer. It then calls MouseInputUtility.ChangeMouseInputUIElement with PAN and the _grid's children. I want that logic in the command, so I'll pass the ScrollViewer as the command parameter. The scroll viewer's Content is the panel holding the mouse input layers, so both the thumb target and the children collection come from one object. The order must stay the same: set Scrollviewer before switching modes.

Once the command does the work, the rb_pan_Checked handler goes away. Any XAML that hooked it probably needs to bind the command with the scroll viewer as CommandParameter, and that still needs a look. The cast assumes a ScrollViewer whose Content is a Panel. A null or wrong parameter would throw. A test should check that after Execute the PanThumb's Scrollviewer is the passed viewer and the panel's children are in PAN mode.